The static method on IPAddressRange that parses a stored string into a list of ranges is named Serialize, which says the opposite of what it does. Everyone reading the settings-loading code has to check what it does before trusting it. It should carry a name that matches parsing, so that callers read correctly. Behaviour stays unchanged.

Today IPAddressRange.Serialize(string) takes a stored setting value and returns a List<IPAddressRange>. Its own summary says it "reads a stored list of ranges" and that an empty or missing value gives an empty list. That is deserialization. Many call sites read a partition setting and assign the result to a Ranges property or to a window's ipRanges fields. In this file that means the "all" item's o1Range, which is guarded by a null/empty check, and the numbered Force2FCIPRanges_{i} reads, which are not guarded. Renaming the method to Deserialize fixes the misleading name without touching the parsing. I'm renaming it rather than adding an alias so no second name lingers.

Because it's a public static rename, every caller must change in the same step. That covers the logon-restriction and pretend-two-factor loaders, the replay-window code, the LDAP and sticky-OTP list boxes, the service settings cache and the test that builds ipRangesPermission. I'll search the project for any remaining Serialize references to IPAddressRange. The existing tests should pass unchanged apart from the call name. A test pinning that an empty or null value yields an empty list would be worthwhile, since the numbered reads depend on that.